Storage is not covered by the server tests. A player should be able to put an item from their bag into a storage and take it back, and get a result packet with a success status for each step. That path needs end-to-end coverage so that a regression in putting or taking back is caught.

The test class already drives common events on a test server through PlayCommonEventOnServer and reads packets with Next and ReadUntil. No test there exercises the storage packets, so the storage round trip is untested. To get an item into the bag, I can run an event page with a command of type 18 that gives itemID 0, count 1. Then I wait for a RoomPlayerUpdated whose gameBag has items and read the id of the first one, which is the item that was just given. That is better than guessing the item id, because the id is probably assigned by the server.

Next the test opens storage id 1 with capacity 5 through GetStorage and waits for GetStorageResult. It puts the item at storageIndex 0 with count 1 and takes it back with srcCount 1. The test should pin down that PutStorageResult and TakeStorageResult both come back with status 0. The predicate given to Next accepts the first result packet of that type, so an early failure shows up as a wrong status and not as a hang.